The level-select screen should let a player pick a level on the wheel and then press Play to start that level. Today nothing shows that the chosen level is the one that starts. The Play button sits below the wheel, and a click there may reach a wheel item instead.

The level-select test hovers the Play button, checks that it grows to 1.45, clicks it, asserts `m.playing` and then checks its children in play. It never picks a level, so it cannot tell whether Play starts the chosen one. The button is placed at y -20, below the wheel's centre. A ray through its pixels can probably meet a wheel item, so clicks near it are ambiguous. I'm moving it above the wheel, to y 15, with its label and arrow children moved to match. That keeps it in the level-select camera's view, and no ray through it reaches an item. Shrinking the item colliders instead would change how items are picked, so I'd rather not.

The test then clicks an item at (660, 157), waits a few steps, hovers the button at its new position (400, 475), and clicks. It should still see the growth and `playing`, and it should now see `currentLevelInt` equal 2. The start-to-finish test also chooses level 2 by keys.

One edge case: on the step that swaps levels, the old level is gone but `master.playerScript` still refers to the old player. The status printer looks up the "PlayerModel" animation, so it has to check that this exists before printing player details.